The Advia2120 link in polling mode has no test showing that it polls the instrument as soon as it starts and sends the next poll once the instrument echoes. A regression in either step would go unnoticed. Add coverage that pins this down.

The existing Advia2120 tests check how result frames are stored and answered, but none check the host-side polling that runs when the program is launched as "Advia2120" with "Advia2120P". In that mode the program should send a framed "0I \r\n" poll right away. After the instrument sends back "0", it should send a framed "1S \r\n". Each frame is STX, the text, one checksum character (the XOR of all text characters) and then ETX. Writing those frames by hand in every assertion would be noisy and easy to get wrong, so I want a small local helper that builds them from the plain text.

The test starts a ProgramRun and waits for the first poll, asserting with Contains since other output may come before it. It then sends "0" and waits for "1S". There I use EndsWith on the first poll followed by the second. That pins the order: the program must not send a second poll early, and it must not skip the follow-up after the echo. I assume WaitReply returns everything received so far; that still needs a check against its implementation.